The path editing page writes its ODBC connection string, user name and password included, straight into the code, and does so in several places. Each deployment therefore needs a code change to point at another database. It should read the connection string from an application setting named "tg", the same one the other pages use.

The page also leaves ODBC connections and data readers open after it uses them. This is worse when an update fails partway.

Separately, saving a path with no connector points breaks the page. Instead it should save nothing and leave the form as it is, so the user can still click points.

Today `Page_Load`, `UpdateData`, `BindDropdown` and `BindCategoryDropdown` each build their own `OdbcConnection` from the same literal string. I'll have all four read it from `WebConfigurationManager.AppSettings["tg"]`, the key the other pages are moving to, which means adding the `System.Web.Configuration` using. Whoever deploys this has to add that key to the config. It's worth checking what happens when the key is missing. The lookup probably returns null, and `Open` would then fail with an unhelpful message.

Connection handling is loose. `myConn` is a field that `Page_Load` opens on the first request and `UpdateData` opens on postbacks, and nothing closes it. `myConn2` feeds `odaPaths.Fill` and is also left open. The two dropdown binders leave both their reader and their local connection open. For the binders I'll close the reader and then the connection right after `DataBind`, since binding has already consumed the reader by then. `myConn2` can be closed as soon as the fill is done, because the table then lives in Session.

The field `myConn` is harder, because an update can throw partway through. I could wrap `UpdateData` and `Page_Load` in try/finally, but the field is shared across those paths and the methods are long. A `Page_Unload` handler, wired up next to `Page_Load` in `InitializeComponent`, closes it in every case, failed updates included. It needs a null check for requests where nothing opened it. Closing an already closed connection does no harm, so a method that closed it earlier is fine too.

The empty path bug comes from the helper that joins the point list. With no items the result is empty, so `Substring(0, result.Length-1)` gets a length of -1 and throws. I could make the helper return an empty string, but then a path with no points would be stored. I'd rather have `UpdateData` return early when `lstConnectorCood.Items.Count` is zero, before it opens any connection. That saves nothing and leaves the form untouched so the user can keep adding points. The comment on the helper should then say the caller guards against the empty case instead of describing a crash.

A test should cover several things. Saving with an empty point list must leave the database and the form unchanged, with no exception. A failing update must still leave the connection closed after the request. The dropdowns and the paths table must still fill when the connection string comes from configuration.